Several tuning numbers in the apparatus-hauling and perch code don't come from constants that mean the same thing. They borrow whichever named constant happens to hold the right value. A cooldown serves as a search radius, a flap pitch as a path lookahead, a drain sync interval as a wall margin, a raid orbit radius as a perch pull weight. Retuning any of those constants would quietly change unrelated flock behaviour. Each of these sites should hold its own value, and current in-game behaviour should stay exactly as it is.

Right now the apparatus logic reads constants by value rather than by meaning. TryChooseApparatusDestination gets ApparatusDepletedCooldown as its third argument, next to a literal 80f. GetFirstMeaningfulPathDirection gets MaximumFlapPitch. The perched-count switch mixes 0.7f and 1.9f with ApparatusPullRampTime, MinimumVisualBoundsExtent and RaidOrbitRadius. The airborne pull is multiplied by FinalObstacleReleaseDistance. The lift height is clamped by MaximumTargetNavOffset. The forward ceiling probe subtracts ApparatusDrainSyncInterval. The haul nav speed is Mathf.Max(RaidHandLossGrace, 4.5f). None of these names describes what the number does at its site.

The cause is constant reuse by coincidence. The behaviour is presumably correct today only because each borrowed constant currently holds the intended number. Someone adjusting raid orbit radius or eye-flap pitch would unknowingly change how hard a perched flock pulls or how far ahead the route direction looks. The other files show the same pattern: FleeSafeDistance drives emission weight and pitch clamps, FacilityPerchOffset drives a battery drain tick, EnergizedSpeedMultiplier is added to a head height. So I'm fixing this across the whole set, not just here.

I could introduce a new, correctly named constant for each site. Most of these values are used exactly once, though, and the neighbouring code already uses inline literals (0.7f, 1.9f, 80f, 2.6f, 0.3f). So I'll put the literal value inline at each site. The perched switch becomes a plain 0.7/1.2/1.9/2.5/3.1 ladder that reads at a glance. I'll keep ApparatusMaximumAirbornePull as the clamp bound on the airborne pull, because there it means what it says and the comment names it. The comments that cite MaximumTargetNavOffset need rewording to say 1.15, otherwise they point at a constant that no longer governs the value.

The literals have to match the constants' current values exactly, or this stops being a pure cleanup. I'll check each constant's definition before substituting: 14, 1.4, 1.2, 2.5, 3.1, 1.35, 1.15, 0.15. The nav speed needs particular care. Replacing Mathf.Max(RaidHandLossGrace, 4.5f) with 4.5f preserves behaviour only if RaidHandLossGrace is at most 4.5. That is probably true, since a grace period reading as a speed floor makes no sense, but I'll confirm it. The restart seeding clamp and the target cap both use MaximumTargetNavOffset, so both must get the same 1.15 value to stay consistent with each other.

A test should pin the observable numbers rather than names. Perch pull weight for counts 1 through 5 should give 0.7, 1.2, 1.9, 2.5 and 3.1, and 0 for no perched bats. Lift target with ground 0 and ceiling 5 should cap at 1.15. Haul nav speed should be 4.5. Airborne pull should be scaled by 1.35 before the ApparatusMaximumAirbornePull clamp. It's also worth asserting that changing an unrelated constant like RaidOrbitRadius leaves these results untouched.